The JpgView ActiveX control has four string properties: filename, strIpAddr, strUserName and strPassword. Managed callers of the JPGVIEWLib interop assembly cannot read or set them through the control's class, and they also cannot reach them through its dispatch interface. That means a .NET host cannot tell the viewer which file to show, or which address and credentials to connect with. These properties should be usable from C# like any other member of the control, with get and set.

At present the _DJpgView dispatch interface starts with methods, and JpgViewClass declares only extern dispatch methods. The four properties at dispatch IDs 1 through 4 are not declared at all, so the coclass exposes nothing for them. I will declare them on _DJpgView as string properties with get and set, at DispId(1) to DispId(4), ahead of the existing members. I will also give JpgViewClass matching public virtual extern properties whose accessors are InternalCall and that carry the same DispId attributes, because the class implements _DJpgView and has to satisfy the new interface members. The DispIds must match exactly in both places, since calls go by dispatch ID and a mismatch would reach the wrong member. I keep the default BStr marshalling for the strings.

The class also lists JpgView and _DJpgViewEvents_Event as implemented interfaces, so those types need to exist. I will define JpgView as a ComImport coclass interface that derives from _DJpgView and the event interface, and _DJpgViewEvents_Event as an empty ComEventInterface that is tied to the event provider. While I am in the file I will drop the FHidden TypeLibType attribute from the event handler delegates, because it adds nothing to a ComVisible(false) delegate. The AxJPGVIEWLib wrapper's event argument and handler types belong in their own file as well.

A test should host the control and set each of the four properties, then read it back and check that the same string returns. It should also check that the existing methods still dispatch correctly now that new members come before them in the interface.